The voice/multiplayer bridge code no longer compiles against the authoritative simulation and networking library. That library has renamed several enum members and parameters: slot presence states, join assignment kinds, the replication transport channel for deltas, combat result kinds and the input clock's step-limit argument. The bridge must be brought back in line with those current names so the project builds again. Runtime behaviour must stay exactly as it is, including the telemetry strings and log text it emits.

In this file, the prediction loop calls _ownerInputClock.StepsDue with a named maxSteps argument of 4. The send path switches on ReplicationV10TransportChannel.StateDelta to choose the delta message and the reliable-sequenced delivery. A faction being assigned is enqueued with SlotPresence.Available. Reconnects are detected by comparing the pending assignment kind with JoinAssignmentKind.Reconnected. The library now exposes these as maximumSteps, Delta, Human and Reconnect, so each reference needs the new name. I am only renaming. The cap of four steps, the deficit accounting through _lastPredictionDeficit, the message and delivery choice, and the "participant_reconnected" telemetry path all keep their current logic.

I could add aliases in the library instead, but that would leave two names for the same state. Updating the call sites keeps one vocabulary. One point needs care. A connected human slot is now SlotPresence.Human across the partial class, in the lease check and in owner notice delivery, so assigning a joining faction must also use Human. Otherwise IsCurrentParticipantLease would reject the faction that was just assigned. The sibling partial files need the same treatment: combat result kinds, world event kinds, session phases, the dequeue that becomes an out parameter, and the runtime constructor's parameter names. External telemetry strings such as "session_not_active" and "incapacitated" stay unchanged. Tests should pin these down: a freshly joined client passes the lease check, a reconnect still records participant_reconnected, delta messages still go reliable-sequenced, and at most four prediction steps run per frame.